The offline character scripts each spawn the floating damage number on a bot using differently named locals. In YoRHaOffline the spawned text is called `Effect`, which misleads readers. We want consistent, descriptive names across characters so the shared damage-text code is easy to compare and maintain.

When the bot is hit, YoRHaOffline subtracts Damage from the bot's SkillsOffline HP. It loads the "InGame/Player/DMG Text" prefab into `DMGText` and instantiates it into a local named `Effect`. It then parents that object to the bot's playerCanvas and sets its Text to "-" plus Damage. The behaviour is fine, but `Effect` suggests a particle or visual effect rather than a damage label. The same block in RoronoaZoroOffline, LuffyOffline and GokuBlackRoseOffline uses yet other names: `DMGText_Prefabe`/`DMGText_obj`, `TextPrefabe`/`DMG`, and `DmgNumPrefab`/`DmgNumObj`.

I am settling on `DMGText` for the loaded prefab and `_DMGText` for the spawned instance everywhere. YoRHa already calls the prefab `DMGText`, so only the instance needs renaming there. Pulling the block into a shared helper is tempting, but for now I'm keeping this a pure rename with no behaviour change. The load path, the SetParent call with worldPositionStays false, and the text format stay identical, so nothing beyond a compile check needs verifying.